Two material editor crashes need fixing. Clicking Clamp or Repeat on a texture slot throws when that slot's texture is no longer in the user texture list, for example after a normal map is regenerated from another slot. Also, in a new project, deleting the newest material from the Material Selector throws. Both actions should work without exceptions and keep the editor usable.

The wrap buttons set wrapMode on AssetManager.UserTexture[tex.selected], and the undo check compares tex.wrap against that same list entry. When the slot's texture has been replaced in the list, tex.selected no longer describes it. The index may be -1, out of range, or pointing at a different texture, so the button throws or changes the wrong texture. The slot already holds the texture it shows in tex.texture, and the buttons only run when that is non-null. So I'll set wrapMode on tex.texture directly and compare tex.wrap with tex.texture.wrapMode. The tex.selected != -1 guard then becomes unnecessary. This is simpler and more correct than trying to keep the index in step with the list. A test should rebuild a normal map so the main slot holds a texture the list has dropped, press Clamp, and check there is no exception and the button label flips.

The selector issue happens during Repaint. After a delete, the removed material's thumbnail is still drawn until the layout rebuilds. In a fresh project that thumbnail sits under the Delete button, so hovering it sets MaterialEditor.ActiveMaterial to an index past the end of UserMaterial. I'll only take the hover when i < AssetManager.UserMaterial.Count and leave the rebuild as it is. A test should create, then delete, the newest material and confirm the selector still shows its prompt and the Delete button.